Page tests cannot control how the rendered page talks to the app. The test context always uses a plain client from the app factory, so a test has no way to hold a request in flight. That leaves no way to check what the page shows while the call is pending, such as the Print button on the sign form staying disabled until the report service answers. Tests should be able to supply their own HTTP client.

Right now `Ui.Context` registers `app.CreateClient()` as the singleton HttpClient, and `SignedInAsync` builds on `Context(app)` with no way to influence that. The sign form's submit handler is being changed from async void to async Task, and its success flag now clears only after the service call. To pin that down, a test has to see the page while the request is pending. That means routing the client through a handler the test can hold and then release.

I'll add an optional `HttpClient? http` parameter to both methods and register `http ?? app.CreateClient()`. Existing callers keep their current behaviour. `SignedInAsync` forwards it as a named argument, because `auditoria` sits before it in `Context`. The token storage and login work as before. The login goes through `ILoginService` directly, not through the client, so a held client doesn't block sign-in. The test should check three things: the button is disabled while requests are held, the snackbar error appears after release, and the button is enabled again afterwards.